In the routine that draws the pressure sensor kit annotation, the local that holds each line of text is named `num`, though it never holds a number. It carries the kit name, the component string, the localized "applicable indoor unit" label and then a composed liquid-pipe diameter line. The misleading name makes this block harder to read and review, and the same kind of vague naming shows up in neighbouring code in this module. I want the variable named for what it holds. The drawn text, positions and DXF output must stay exactly the same.

In this block I fetch the sensor kit names from `daIf.Get_PressSensorKit_Name`. I then write several red text lines to both the screen graphics and the DXF output, each with a `DrawString` call and a matching `DXF_MLTEXT` call at `l_x + 2, l_y`. One string local, `num`, is reused for every line. It first takes `compName`, then `comp`, then the text from `Get_Language(1891)`. Inside the indoor unit branch it briefly holds the raw `Dia_Liquid` value. After that it is rebuilt as the `Get_Language(163)` label, " : ", that value and `uc.get_dspUnitDia()`. Nothing in it is numeric, so the name tells a reader the wrong thing.

There is no functional defect here, only a readability one. I am naming the local for its role, a line of text about to be drawn, so `l_line` fits the `l_x`/`l_y`/`l_dpos` prefix style already used around it. I could split it into several purpose-specific locals, such as one for the diameter value and one for each label. That would spread a simple draw-a-line pattern across more names, and it would change the shape of the diameter step, which currently reuses the variable as a scratch value before composing the full line. Keeping a single variable with an accurate name keeps the edit mechanical and easy to check.

I need to make sure the rename is complete and touches nothing else. Every read and write of the old name in this block must move, including the self-referencing composition where the diameter value is folded into the final string. A missed occurrence would either fail to compile or, if another `num` were in scope, silently draw the wrong text. I am also leaving these unchanged: `size` is measured once from the first line with `g_fntX` while drawing uses `g_fntPP`, the spacing of `l_y` reuses that single height, and the DXF layer argument is 7. Whether that measurement choice is right is a separate question from this cleanup.

The same intent applies nearby in this module. In one place a temperature-unit value is held in `flag`. In another, `num` holds the result of `get_AllIndoorNos`, and that result is later added to the network converter count for `IndoorNos`. Those locals get descriptive names too, with their computations left alone. I still want a quick look for other misleading locals in the drawing code, but I will not widen the change beyond renames.

A test should pin down that the annotation output is unchanged. For a fixture with a single SP-only indoor unit, where `SPInfo` at the current level is 100 or 200, the liquid diameter should come from index 2. For a normal configuration it should come from index 0. In both cases the strings passed to `DrawString` and `DXF_MLTEXT`, and the successive `l_y` positions, should match what is produced today.